The live panel's test setup always wipes the saved presets for every bin before wiring them up. Because of that, nothing checks that presets actually survive a restart. We need coverage for that. A user who turns a bin on, adds a preset with its own address and port, and picks a serializer should get all of it back after the player restarts. The bin should come back on, the extra preset should be restored off, and sending should resume in the chosen format. Without a test, a regression in preset persistence would go unnoticed.

Today StartSetup fills the scene assets and forces the live visibility override. Then, for each name in Bins, it deletes the PlayerPrefs key "test" + name and wires the bin's persisted name, settings view and input. That unconditional delete is right for tests that want a clean slate. It also means every call starts from empty storage, so no test can simulate a second launch that reads back what the first one wrote. Writing a separate setup helper would duplicate all the wiring, so the simplest lever is an optional parameter. `fresh` defaults to true, which keeps every existing caller unchanged, and it skips the delete when false.

The new test runs two sessions. In the first it resets the Player and builds the setup with the "_defaultPreset" bin using the GENERIC view and the others JSONv3, with a plan limit of 1. It turns the bin on against a loopback UdpClient, sets the first preset's serializer to "JSON v1", creates a second preset and gives it 10.0.0.2:15000. Then it calls Player.Reset and rebuilds with fresh: false. The assertions should pin down several things. The bin is on again. PresetSource holds two entries. The restored second preset keeps its address and port but comes back with On false, since it was never switched on. After draining any packets already queued, one Player.Tick(0.02f) produces a packet whose JSON "version" field is 1, which proves the serializer choice was persisted too. Finally nothing extra arrives. That last check matters because 10.0.0.2 is not loopback, so only the first preset should reach the socket.

There are a few edge cases. Packets sent during the first session or on restart could be mistaken for the post-tick packet, hence the drain loop on socket.Available. The receive timeout of 2000 ms keeps a missing packet from hanging the run. Because fresh: false leaves keys behind, the test must delete every "test" + name key at the end, just as the neighbouring test does. The previous test also asserts the socket is empty and clears the keys, so state does not leak between tests. A failure midway would still leave keys behind, which is acceptable here because the first StartSetup in each test uses fresh by default and wipes them.

I still need to confirm that Player.Reset really tears down the bins. Otherwise the second StartSetup would read in-memory state rather than PlayerPrefs, and the test would prove less than it claims.